Output formats built on the markup converter have no dedicated step for closing the body once the last text fragment is written. Anything opened at body start has to be closed inside the footer. Converters need a separate end-of-body step, run in order just before the footer.

Convert currently calls Header, ColorTable (only when HasColorTable), BeginBody, then Newline/OpenMarkup per code. It flushes the remaining text through AppendTextFragment when end - start > 0, and goes straight to Footer. So a subclass that opens a wrapper in BeginBody has no matching place to close it. It has to fold that closing into Footer, which mixes body and document concerns. I add an EndBody call between the final fragment and Footer, passing the same arguments Footer gets (colors, hasDefaultColor, cpy, str, index, length, formatting, align). Keeping that signature makes it the natural counterpart of BeginBody. I also update the class summary so the documented call order lists EndBody before Footer.

EndBody runs even when no trailing fragment is appended, so empty or fully consumed input still gets a closed body. I still need to check how EndBody is declared. If it is abstract, every existing subclass must implement it. A virtual no-op would keep current output unchanged. A test should record the hook order, confirm that EndBody runs exactly once, after the last text fragment and before Footer, and check that it also runs on empty input.